In the EAC Section A sub-report, layout drifts from row to row. For Life packages other than FBL and MLC, the columns move further left on every detail row instead of moving once. The loadings and benefit options sub-reports also stay wherever a previous row's lump-sum adjustment put them. Each row should lay out the same way regardless of the rows before it, so multi-row quotes print with aligned columns and no stray gaps or overlaps.

Detail_Format runs for every row and changes the layout controls in place. The Life-package block narrows fldDescribeBenefit by fldProjectedBenefit's width and shifts the other columns. It reads their current positions, so the existing comment admits the shift adds up on every row. The lump-sum block moves sarLoadings and sarBenOptions up into free lump-sum line positions when a row has none. It never puts them back, so a later row that does have lump-sum lines inherits the moved positions. Both faults come from the same thing: state carried over between rows on shared controls.

For the sub-reports I'll record the designer Top values right after InitializeComponent, in m_loadingsTop and m_optionsTop. At the start of the visibility logic on each row I'll reset both, and then the existing adjustment applies on a clean base. The column shift does not depend on the row, since it depends only on CurrentQuote's package class and code. So a simple m_columnsShifted guard that lets it run once is enough, and I don't need to store and restore every column's width and left. Capturing the Tops must happen before PopulateData, which the constructor calls. A test should format several rows of a non-FBL/MLC Life quote and check the column positions stay the same after the first row. It should also have a row without lump-sum lines followed by one with them, and check the second row gets the original Tops back.